The centre ("Mittelpunkt") workflow does not hold together. A centre saved after "Mittelpunkt berechnen" cannot be read back by "Mittelpunkt laden", because it is written in a different form from the one the loader expects. Also, calculating the centre only switches centring on. It never makes the computed centre the active centre transformation, and nothing is shown in the centre transformation text field. A computed centre should be usable and visible just as a loaded one is, and saving it should produce a file that loading accepts.

Right now the save handler serialises CenterCordsMatrix with a DataContractSerializer built for Matrix. "Mittelpunkt laden" reads a MatrixInElements instead, so the two don't round-trip. The fix is to save CenterCordsMatrix.ElementMatrix with a serializer typed as MatrixInElements. That matches the format the loader already reads, so I don't have to teach the loader a second one. Button_CalculateCenterTrans_Click only sets TrackingCam._centeractive to true and leaves CenterTransFormation untouched. Centring then runs with whatever transformation was there before, or with none.

In the calculate handler I build a new Transformation with a TransformationMatrix(null, null). I fill TransMatrix from CordMatrix and TransMatrixElemental from ElementMatrix, get the string from ReceiveTransMatrixStringAndError, and write it into TextBlock_CenterTransmatrix. I should still check that this mirrors the load path closely enough, in particular that passing nulls to the constructor is harmless there. If CenterCordsMatrix is null, meaning no centre has been computed yet, I skip this and keep the old behaviour of just setting the flag. The save handler still dereferences CenterCordsMatrix without a guard, which needs a look.

A test should save a computed centre, load it through "Mittelpunkt laden", and compare the elements. It should also check that pressing calculate after computing the centre fills CenterTransFormation and the text block.